The TalmeLor example can only find a unit over UDP at a given address. A unit on a raw Ethernet link cannot be reached through it. Users need a way to run the example against such a unit with the argument "ether", so that it finds the unit and prints its firmware version. This matters because that path cannot be exercised end to end today.

Today the example builds a CommInterface on a UDPDevice made from args[0] parsed as an IP address. Any non-address argument throws, and the raw Ethernet device is never used. I mean to pick the device by the argument: "ether" gives an MEEthernetDevice, and anything else stays a UDPDevice. CommInterface takes the device through ICommDevice, so the rest of the example, the DeviceFound event and the start, stays as it is. The usage text and header comment need to mention the ether form and how to run it inside the namespaces that stubs/netns.sh sets up as root.

The example alone will not work. MEEthernetDevice's scan opens every capture device it finds, and some of them, such as "any", netfilter and D-Bus, throw a PcapException on open or send. Those have to be skipped and not abort the scan. The WaitOne checks in the Ethernet protocol code also look inverted: a signalled wait is treated as a timeout. A test should run the example "ether" under netns.sh against a unit stub and check that "firmware version GQ 3945" is printed and the exit code is 0. Frame filtering by MAC address and length field should be pinned down from a capture.